The RTF serialization model is hard to trust. A doc comment above the border record describes a different helper, the shading value is named as a pattern though it holds the shading percentage, and list levels drop their tab position. I want these helpers to say plainly what they hold.

The "Yields argb, or 0 when it is null" summary sits on BorderSpec, but it describes the colour helper GetBgr in the snapshot converter. I'm moving that text onto GetBgr and leaving BorderSpec without a summary. ShadingSpec.Pattern holds the \shadingN percentage that the metadata now carries as ShadingPercent, so I'm renaming the field to Percent. ListLevel stores its indents and alignment but has no tab position, so I'm adding one as a double, like TextIndent. ColorTable.Add is also a vague name next to the lookup methods, so I'm renaming it AddColor.

Each rename breaks its callers. Every Pattern reader and every ColorTable.Add call needs updating, and list-level parsing and writing still need a look so the new tab position is actually filled in and emitted. Tests should check three things: a shading percentage survives a round trip, a list level keeps its tab position, and the table's 1-based index returns the first added colour at 1.